In the family/zone editing view, the "blocked" checkbox does not reflect the current state. When a new family is started it should show unchecked, and when an existing zone is opened it should show that item's blocked status. Today the screen can show a stale or wrong value.

In both branches of the view model, the one that resets the fields for a new family and the one that copies values from MyCurrentItem, I assign the backing field isbloque directly. Right after that I raise change notifications for Tilegroupe, Mylibelle and the other fields, but never for isbloque. Because the assignment goes to the field and not through a notifying setter, the binding is never told the value changed. The checkbox keeps whatever it showed before. Mylibellecourt in the edit branch has a different oddity: it is not copied from the entity but is still raised. I leave that alone.

The simplest fix that matches the pattern already used here is to call RaisePropertyChanged("isbloque") right after each assignment. That name probably has to match the bound property exactly, so I still need to check what the view binds to. I could route the value through a property setter instead, but that is a wider change. A test should load an item with bloque true and then start a new family, and check that a PropertyChanged event for isbloque fires both times.